The comment save and load routines for equipment qualification cast their key and type arguments to Int32 every time they bind a query parameter, even though the values probably already are plain integers. The casts add clutter and suggest a conversion is happening when none is, which makes the parameter binding harder to read and review. I want the parameter binding in the delete, insert and select queries for tbl_EquipmentQualification_Comments to pass the values directly. What the queries do, which rows they touch and what they return must stay exactly as it is now.

Today the delete-then-insert routine and the select routine for tbl_EquipmentQualification_Comments bind @fldEquipmentQual_FK and @fld_EquipmentQual_Type through Set_Parameter, always with DbType.Int32, and always wrapping EquipmentQual and EQ_Type in an explicit (Int32) cast. The insert path also compares EQ_Type with -1 and binds it only when it is above that, otherwise taking the NULL branch that follows.

The comparison with -1 is written with no cast, which suggests EQ_Type is already an integer type, and EquipmentQual is probably the same. If so, each cast converts an int to an int and only adds noise. Before I drop them I still need to confirm the declared parameter types of both methods. If either one turns out to be an enum or some wider numeric type, removing the cast would change the boxed value handed to Set_Parameter, so it would no longer be purely cosmetic, and I would have to keep the cast there.

I am only dropping the casts, not reworking Set_Parameter or the parameter declarations. The DbType.Int32 argument still tells the provider the column type, so it stays as it is. Every place these two values are bound gets the same treatment, six calls in all: both parameters in the delete, the key and the non-negative type in the insert, and both parameters in the select. The comment about negative types being stored as NULL describes a separate behaviour, and I am not touching it here. Nothing outside these methods should need to change, although a quick search for other (Int32) casts on the same variables in this file is worth doing.

Because the intent is no change in behaviour, tests should pin down what already happens. Saving a comment for a given key and a non-negative type and then reading it back should return that row. Saving twice for the same key and type should leave a single row. Saving with a negative type should still store NULL in fld_EquipmentQual_Type. Each of these should give the same result before and after the casts are removed.